When dirty tracks are saved, their play counts are re-queued to be written to the tags, but the queued job carries the wrong value. The track's play count should be what gets written. When the option not to save play counts to tags is on, no play-count job should be queued at all.

Right now the loop over dirtyItems with PlayCounter > 0 calls EnqueueJobItem with PendingJobTypes.UpdatePlaycounter. It passes track.Bpm in the slot that, I believe, becomes the job's NewValue, and the play-count job writes NewValue. That means the BPM gets written where the play count belongs. The real count goes in a trailing argument, or 0 when DoNotSavePcntToTags is set. As a result, even with that option on, a job is still queued and may still write to the file.

My fix is to pass track.PlayCounter as the value, drop the trailing argument, and move the DoNotSavePcntToTags check into the Where filter. This skips the job entirely instead of queuing one with 0. I still need to check that dropping the trailing argument resolves to a valid overload or default. A test should confirm that the queued NewValue equals PlayCounter, and that nothing is queued when the option is set or the count is zero.